Two display texts in this file look up a measuring-point source by ID with their own inline null-check-and-search. The lookup should be the same single shared one used across the control code, so both texts resolve sources identically and there is one place to maintain.

Right now the E_LIMITEXCEEDING branch of the event text and the MP_Source_ID name getter each write "MPSources == null ? null : MPSources.Find(S => S.ID == …)". It is the same idea in two places, and probably elsewhere in the project too. I want one static lookup on MPSOURCE that takes the ID and the list. Both call sites then pass Source_ID or MP_Source_ID together with MPSources. I prefer this to a local helper in this file because the lookup belongs to the source type, and other files can use it. The neighbouring change that replaces the local Notifier with a shared Notifyable base points the same way.

The helper has to keep today's behaviour exactly. It returns null when the list is null, and null when no ID matches. On a null result both texts still fall back to the raw ID, with an empty unit in the limit text. A test should cover a null list, a missing ID and a hit, and check the resulting strings.